Many small helper methods in this class, and in a few related files, still follow the old pattern of declaring a local variable named after the method, setting it to a default, assigning the real value to it, and then returning it. The pattern is noisy. It hides what each one-line helper actually does, and it makes reviewers look twice for side effects that are not there. I want these helpers to read as plain single-expression returns. Behaviour, signatures, attributes and explanatory comments must stay exactly as they are.

Right now helpers such as IsAuthenticated, IsAnyUser, PasswordsOrLDAP and the GetPerson family share one shape. Each declares a local with the same name as the method and gives it false or null. It then overwrites that local with the result of one call or expression and returns it. RawCanReadAtLeastOneProject, the IsProjectAdmin/IsDiscussGroupAdmin/IsWikiAdmin trio, IsMailboxAdmin, GetRS and the URL and path helpers look the same. FBUrlPathUnencode differs only in that its local is called sDecoded. Nothing in any of these bodies reads the initial default, so the first assignment is dead, and the local only exists to be returned.

The cause is the shadowing-local habit, where the return value is built up in a variable named after the function. It adds nothing in C#, and a local with the same name as its method is confusing. The fix is to return the expression directly. The alternatives are to keep the local and drop only the dead default, or to switch to expression-bodied members. The first keeps most of the noise. The second would change how the methods look next to their neighbours, and it could collide with the Wasabi.Runtime attributes stacked on them, such as ExecuteAnywhere, SuppressUsageWarning, UseAlias and CodeGenerator("memoizable", ...). I keep ordinary block bodies and leave every attribute where it is.

Edge cases are mostly about evaluation order and comments. Where a comment sits between the declaration and the assignment, the comment has to stay above the new return. This applies to RawCanCreateInAtLeastOneProject, IsMailboxAdmin, FBUrlPathUnencode and RemoveInvalidPathAndFileNameChars. Those comments explain intent: which permissions allow creating, the fact that only site admins administer a mailbox, that only six escapes are decoded, and that file-name characters are removed before path characters. The nested Replace chain in FBUrlPathUnencode and the nested call in RemoveInvalidPathAndFileNameChars keep exactly the same nesting, so their order is unchanged. Short-circuit evaluation in the || chains is unchanged as well, because the expressions are moved over word for word. GetRS still returns a new RecordSet on every call. The memoizable CodeGenerator attribute probably depends on the method's signature, not its body, but it is worth a quick look to confirm that whatever reads it does not rely on a local of the method's name.

The same pattern shows up elsewhere, and I handle it the same way in each place. FilterViewsEqual uses a local named retval. LDAPExists only sets its local to true and returns it, so it becomes a plain return of true. There are probably more instances across the project, so I want to search for a local declared with the enclosing method's name, or with a dummy name, that is assigned once and returned. I only touch methods whose bodies are exactly declare, assign and return. Methods that branch or assign their local more than once, like the ones surrounding WritePerson or IsTemplateAdmin in this class, are left alone in this pass.

No caller needs to change. Names, parameters, the default argument ixPerson = null on the admin checks, return types and internal visibility all stay the same.

For tests, these are pure refactors, so the existing suite should pass untouched. If anything is pinned down explicitly, I would check that FBUrlPathUnencode still decodes %3F, %23, %26, %2B, %3A and %40 and leaves %20 as it is. I would check that RemoveInvalidPathAndFileNameChars strips both kinds of characters. I would also check that the admin helpers delegate to IsSectionAdmin with the right section, and that IsMailboxAdmin delegates to IsSiteAdmin, for both an explicit person and a null person.